When the datamart server answers with an HTTP error status such as 400, 401 or 500, the request helper throws instead of returning anything. The caller then gets neither the status code nor the body, which usually explains what went wrong. I want error responses read and handed back like successful ones, so callers can inspect the status and message.

ReadResponse currently casts request.GetResponse() to HttpWebResponse and reads the body, status and cookies from it. HttpWebRequest throws a WebException for 4xx and 5xx statuses, so for an error reply we never reach the reading code. The status out-parameter is useless for errors, and the server's error text is lost. The exception already carries the response in ex.Response, so the simplest fix is a small helper that calls GetResponse and, on a WebException whose Response is an HttpWebResponse, returns that response. Everything after it in ReadResponse stays as it is, and the using block still disposes the response.

I filter with a `when` clause instead of catching every WebException. Timeouts, DNS failures and refused connections have no response object and must still propagate. Callers that relied on the exception to detect failures probably need a look, because they now have to check the status themselves. Tests should check that a 4xx or 5xx reply returns its body and correct status, and that a connection failure still throws.